The CIAM module hard-codes the identity provider's non-production base address and redirect URI. Because of this, the same build can't be pointed at a different environment without editing and recompiling. These endpoints should come from the application's configuration so each deployment can set its own, as the other service URLs are being moved to configuration too.

Right now the class fixes `baseAddress` and `redirectUri` to non-production literals. Worse, the token exchange writes the redirect URI out a second time as its own literal in the form dictionary, instead of reusing the field. So switching environments means finding and editing every copy, and missing one would make the authorize request and the token request disagree on `redirect_uri`. That mismatch is exactly what an authorization server rejects. I'll read both values through `ConfigurationManager.AppSettings` using the keys `CIAM_BASE_ADDRESS` and `CIAM_REDIRECT_URI`, and point the token request at the `redirectUri` field. That way one setting drives both calls. The same approach fits the Lambda endpoints and the licensing URL, which are moving to app settings as well.

If a key is absent, the field comes back null. Code that builds a `Uri` from it, or joins it to a path, will probably fail at runtime rather than at compile time, so every config file needs these keys and the join logic needs a look for trailing slashes. `clientId` and `clientSecret` stay as they are here. A test should confirm that the configured redirect URI appears in both the authentication URL and the token request body.